Logging in to Facebook by ID crashes with null reference errors in two places. The first is when the editor Facebook object is absent from the scene. The second is when the batch response bodies for "me" or "app" fail to parse or lack an "id". In both cases the login should fail cleanly instead of throwing.

Before sending the batch request, the code looks up `Facebook.EditorFacebook` with `FindObjectOfType` and assigns `m_FacebookAccessToken` to it. The comment there already says this returns null when the object isn't in the scene, so the assignment throws outside that setup. The token assignment is only needed for the editor SDK object. I'll guard it with a null check and let the request proceed rather than aborting.

In the response handler, `meDict` and `appDict` come from `Json.Deserialize(...) as Dictionary<string,object>`. That yields null for unparseable or non-object bodies, and even a valid dict may lack "id". The code then indexes `appDict["id"]` directly, which throws. I'll check both dicts for null and for the key before comparing with `FB.AppId`. On failure I'll set `m_FacebookLoginByID_State = 2` and return. I'm assuming 2 is the failure state, which probably needs confirming against the rest of the state handling. Tests should cover a missing editor object, a malformed body, and a body without "id".